The GUI, joystick and cursor-key scripts read Screen.height and Screen.width in field initializers. Unity does not allow these calls from a MonoBehaviour constructor, and the values go stale if the resolution or orientation changes. Layout should use valid, current screen dimensions.

Today theGui sets egyseg to Screen.height/15 and linePos to Screen.width in field initializers. Joystick and CursorKeys compute egyseg the same way. Initializers run while the object is constructed, where Unity forbids Screen getters, so the values can be wrong or raise errors. They are also taken once, so a rotation or resolution change leaves every layout unit out of date. I will declare the fields without values and assign them from Unity callbacks.

egyseg is a pure function of screen height, so I compute it at the top of Update in all three scripts. The result still uses integer division, which the comments rely on. linePos differs: it is an animated position that starts at the right edge and eases in, so resetting it every frame would break the motion. It goes in Awake instead. egyseg is 0 until the first Update runs, and OnGUI probably runs after that, but this needs a check. A test should confirm there are no construction errors, that egyseg follows a resolution change, and that linePos starts at Screen.width.